The web service project's folder is being renamed from the old numbered name "008_DradeZaFigureSkatingScoringWebSe" to "DradeZa.FigureSkating.Scoring.WebService" so that it matches the solution and assembly naming. The test suites still point at the old folder, so they can no longer find the service's data files or built binaries. They need to follow the rename and keep running.

In StandaloneTests the setup walks up from the bin folder until it finds DradeZa.FigureSkating.Scoring.sln. It then copies every *.json file, except those ending in State.json, from "008_DradeZaFigureSkatingScoringWebSe/data" into a temp data folder. Once the folder is renamed that path does not exist, so Directory.GetFiles would throw and setup would fail. The fix is to point it at "DradeZa.FigureSkating.Scoring.WebService/data". The class summary also mentions "008's data/", which should now say the web service's data. I'm keeping the hardcoded relative folder name the other suites already use rather than discovering it some other way. That matches the existing pattern and keeps this a plain rename.

The same stale path shows up elsewhere. Recording.Tests and HotBackup.Tests build a web path from the repo root, and Fsm.Tests starts the service DLL from that folder's bin. All of them need the new name. I should also search the rest of the repo, such as scripts and the .sln file, for any other reference to the old name. I'll run each suite afterwards to check it finds the data files and the DLL.